The reference-library test that adds a spectrum with AddNew uses a file with none of the header lines the program writes when it saves a real Raman measurement. Make the test use a file that does carry the laser wavelength calibration and boxcar lines, so the add flow is checked against a realistic saved spectrum.

Right now the test calls WriteSpectrum to create spinel.txt in the reference library folder. The file comes from the parameters given (name "Spinel", range 200 to 1200, and so on) and has an "# Averages=2" header line. A spectrum the program saves from a Raman measurement also carries a laser wavelength calibration line and a boxcar line. Because the test file lacks those lines, the path in which main opens the file and AddNew loads it never meets them, and a parse problem there could go unnoticed.

I would rather not add parameters to WriteSpectrum for one test. So I keep its returned path and rewrite the file, placing "# LaserWavelengthCalibration=532" and "# BoxCar=1" right after the Averages line. This relies on WriteSpectrum returning the full path, which I probably need to confirm, and on it writing the Averages header exactly as "# Averages=2". If it does not, Replace does nothing and the test quietly loses its point. The rest of the test, which opens the form and adds the spectrum, should still pass unchanged.